The Selected tick-box column in the first grid behaves inconsistently. Clicking a checkbox puts the cell into edit mode, so the tick can lag, toggle twice, or disagree with the row selection. Ticking should be driven entirely by the grid's click handling so each click toggles exactly once.

Right now _grid1 has ReadOnly set to false, and the comment says that is only so the Selected checkbox can be ticked. The colSel DataGridViewCheckBoxColumn is editable, so a click starts the grid's own checkbox editing. It also probably reaches the CellClick handler, which sets the value from code. Two paths writing one cell leads to double toggles, or to a value that stays uncommitted until the cell loses focus. I'll make the column itself ReadOnly = true so only CellClick changes it. I'll leave the grid's ReadOnly at false instead of flipping it, since other columns are assumed read-only through AddColFixed and changing the grid-wide setting could affect them. I'll update both comments so they stop claiming the grid must stay editable for the ticks.

I still need to check that CellClick really toggles the Selected value and doesn't rely on EditingControl or CurrentCellDirtyStateChanged. Those won't fire for a read-only cell. A test should cover three cases: a single click toggles exactly once, clicks on other columns leave the tick unchanged, and keyboard space no longer edits the cell.